The SCARD.EstablishContext call in Open() passes a bare 0 as the scope. The comment has to explain that 0 means the user scope. Readers should see the scope by name at the call site, the same way the other reader and card code is moving from magic numbers to named values.

Right now Open() calls SCARD.EstablishContext with a literal 0 for the scope, and the doc comment carries the explanation that 0 is SCARD_SCOPE_USER. That leaves the meaning in prose rather than in the code. Across the reader classes the same cleanup is under way: disconnect dispositions, protocol masks, library error codes and card-type strings are all being replaced by named values. So I want the call to use SCARD_SCOPE_USER directly. The comment then keeps only the note that failure throws, so Open() only ever returns true.

The value must stay 0, so behaviour is unchanged. I still need to check that a SCARD_SCOPE_USER constant is reachable in this class with that value and a type that fits EstablishContext's parameter. If it is not, I define it alongside the other SCARD_ constants. No test should see a difference. At most, a test can check that the constant equals 0 and that Open still throws on a non-success result.